Saving a customer credit note with bills adjusted in the Bills Adjustments window writes the wrong set-off. The pending set-off currently takes its value and match key from the bill id and uses the voucher type as the pending id. It should record the amount actually adjusted on each row against that row's pending entry, so that pending balances are reduced correctly.

GetFunctionality returns a single ScreenLevelFunctionalityData for the BillsAdjustments tab. Its TransPendingsSettoffData sets Key and PendingSetoffValue to FCols.BillId and PendingId to FCols.VocTypeId. As a result, the save stores a bill id as the set-off amount and a voucher type id as the pending it clears. That is the source of the problem. The grid already holds what is needed: the Adjusted column carries the amount being set off, and the row's pending reference is BAPendingId. So the fix stays within this rule. Key and PendingSetoffValue should point at Adjusted, and PendingId at BAPendingId. TabId stays PendingSetoffTabIds.Pendingsetoff.

Using Adjusted as the Key probably also means only rows with an adjusted amount produce a set-off, but I still need to confirm how the query builder treats a row whose Key is empty or zero. The doc comment should describe the new rule. A test should build a header window through this design's GetFunctionality with one row, for example pending 77 with balance 100 and 40 adjusted. It should then attach the window under the credit note's Bills Adjustment header button and check that ButtonsQueryPreparation produces exactly one PendingSetoff insert of 40 against pending 77 under the credit note's menu item, and nothing else. The test may also require small supporting changes elsewhere.